After the language-select dialog is added to a project, the new form does not show up in the controls tree until the user runs Rescan Controls by hand. Until then, runtime support cannot find the dialog there. The tree should take in the added dialog on its own as soon as the add succeeds, with no manual rescan.

Today the tool window creates frmAddLanguageSelect and calls AddForm, and that is all. The controls tree is only refreshed when someone asks, through the Rescan Controls context menu. So a freshly added dialog form is missing from the tree, and runtime support, which looks forms up there, misses it. The runtime test covers this up by clicking ContextMenuRescan/RescanControls after AddDialog. After AddForm returns, if the dialog's DialogResult is OK, I'll start the same scan that Rescan Controls uses. That is ScanInitializeComponentsWrapper for smart-device projects and ControlsScanAsync for everything else. Reusing that path keeps a single scanning route and avoids inventing a partial insert of one form. If the user cancels, nothing is scanned. If AddForm throws, the existing Finally still disposes the form and no scan runs.

In the test I'll drop the manual rescan menu click and update its comment. It still waits for tbMain to be enabled and ActionTimer to stop, which should cover the async scan finishing. The test should then pin down that each form given the handler line gets its own ml_UpdateControls, with the dialog found without any rescan.